Querying a rate can close the app. An amount that is not a plain number, such as "1(", brings it down, and so does a query when the rate site can't be reached. The app should stay open and, when the site can't be reached, tell the user the query failed.

The completion handler, webClient_DownloadStringCompleted, builds its Regex by pasting the typed amount into the pattern. So "1(" makes the pattern invalid and the constructor throws, and a '.' in the amount matches any character. The handler also reads e.Result without checking whether the download failed, and that read throws when it did. Either way the exception escapes the handler and closes the app. The fix belongs in the handler. It should escape the amount with Regex.Escape rather than only rejecting some characters at input, which would still leave other metacharacters open. It should also check e.Error first, stop the progress bar, and show "查询失败，请稍后再试！" with the title "提示：". The query should clear txtTarget when it starts, so an old value is not taken as the new answer.

The test should extend the existing query test. First it types "1(", queries, and then taps 关于 to prove the app still responds. Then it points WebRequest.DefaultWebProxy at a local port that nothing listens on, so the request fails. It should assert that the failure message text appears on screen and that the About page still opens afterwards. FreePort probably needs adding if no such helper exists. Because the proxy setting is global, I still need to check whether other tests need it reset.